Order messages show an order's status by its enum name, but `OrderStatus` has many second names that share a value with another member (for example `Canceled`, `Cancled` and `ExchCancelled` all equal `AllCancelled`). Which name is printed for a value is therefore unclear, so the same status can read differently. I want each status to have exactly one name, and every place that sets or compares a status, including the order-status converter here, to use that name.

`ConvertOrderStatus` maps the `EnumOrderStatusType` code, with the submit status and order ID, to an `OrderStatus`. It spells the results with second names: `Create`, `Started` and `Sended` are all `New`, `Filled` is `AllDealed`, `Canceled` is `AllCancelled`, and `PartFill` is `PartialDealed`. Once the enum keeps only one name per value (`None`, the canonical members, plus `Rejected = 6`, `PendingCancel = 7`, `New = 8` and the later numbered ones), these names no longer compile. So the function has to use the surviving names. I could keep the second names and add a custom display mapping instead. But the problem comes from several names sharing a value, and every printed name would still depend on that mapping, so removing the second names is the direct fix.

Each replacement has the same numeric value as the name it replaces. The mapping does not change: '0' gives `AllDealed`, '1' gives `PartialDealed`, and '2' and the non-rejected '5' branch give `AllCancelled`. 'b', 'c', both '3' outcomes other than `Rejected`, and the default all give `New`. The other places that use second names also need updating, including the CTP `GetOrderInfo` and waitFor check, the notice handler and the order grid's filters and counts. A test should pin each input code and submit-status pair to its canonical value, and check that the value's `ToString()` gives the canonical name.